The estimated report size uses bare magic numbers as sentinels: -1 for still estimating, -2 for failed, -3 for unknown and -4 for not supported. These are scattered between the special results and the dialog setup. Whoever reads or changes them has to know the mapping by heart. The sentinel meanings should live in one named place that producers and the display side share, so they cannot drift apart.

Today the static results NotSupportedReportSizeResult, UnknownReportSizeResult and FailedReportSizeResult set ReportSize to -4, -3 and -2 as literals. The dialog setup seeds model.EstimatedReportSize with -1, and a comment there explains that -1 is kept apart from -2, -3 and -4. The same meanings are probably also encoded wherever the size is turned into text, most likely in EstimatedSizeTextValueConverter in the UI.ValueConverters namespace. So the numbers are defined in more than one spot with nothing tying them together. I want named constants on that converter: ReportSizeEstimating, ReportSizeEstimationFailed, ReportSizeUnknown and ReportSizeNotSupported. The converter is the code that interprets the values, so keeping the definitions next to that interpretation makes sense. The producers here then reference them, which needs a using for the ValueConverters namespace in this file and in the dialog file.

The numeric values must stay exactly -1 through -4. Any other code still comparing against raw literals would otherwise break, so those comparisons still need a look and should switch to the constants too. The dialog comment needs rewording so it names the meanings rather than the numbers. A test should assert that each special result's ReportSize equals the matching constant and that each constant is distinct and negative. It should also check that the converter renders each sentinel as its intended text and not as a size.